The plugin test form loads a plugin and then repeatedly casts the result to PluginBase: once for the null check, once for the name, once for the debugger. This is noisy and error-prone. The loaded plugin should be treated as a PluginBase once, with behavior unchanged.

Right now the result of manager.LoadPlugin is kept as whatever type LoadPlugin returns. The code then tests it with "plugin as PluginBase != null", calls GetPluginName through an explicit (PluginBase) cast, and passes "plugin as PluginBase" to the PluginDebugger constructor. Casting three times is a readability problem, not a functional one. The tree node, the panel log and the btnInitialize tag setup do not depend on the type.

I'll do a single "as PluginBase" at the point of loading, so the variable is typed as PluginBase or is null. The existing null check then decides between the debugger path and the else branch in the same way as before. The one thing to confirm is whether GetSiteName is reachable on PluginBase, which seems likely since it comes from the interface PluginBase implements. I also need to check whether the else branch or later code relies on plugin being the wider type. A non-PluginBase plugin, which used to be kept around, would now be null there. Any test should check that a PluginBase plugin still fills in editPluginInfo and shows btnEnterR18.